Flows built with the default runtime can't use the agent-based nodes. Those nodes need an agent execution backend, and today that backend never reaches node registration. The default factory should provide a working agent runner so agent nodes run out of the box.

Right now the FlowRuntimeFactory's default construction builds a NodeRegistry and calls NodeRegistration.RegisterBuiltIns with the process runner, file system, http, credentials, llm, process host, executable resolver and automation dependencies. No agent runner is among them. RegisterBuiltIns probably gains a parameter for the agent nodes, so this call site has to supply one. I'll construct an AgentFrameworkRunner from Evrizo.Infrastructure.Agent inline, which means importing that namespace. The runner probably has no dependencies of its own, so I'm not threading it through the factory's parameters the way the others are. I can still inject it later if tests need a fake.

Other call sites of RegisterBuiltIns, test helpers for example, probably need the same new argument, and I still need to check them. A test should build the default runtime and assert that the agent node types resolve from the registry. It should also confirm that the existing built-ins are still registered.